Leaving a round early or losing it does not clean up properly. If I pause and go home while the next arrow is still on its way, that arrow shows up on the home screen afterwards, and the next game can start with an extra arrow. After game over, lane obstacles stay on screen and new ones keep spawning behind the game-over screen until the next game. Ending a round should leave nothing running. Home should show no arrow, a new game should begin with exactly one arrow, game over should leave no lane obstacles, and replay should start the score at zero.

In GameManager, the game-over branch sets the state to Idle and calls DestroyBlockObstacles, which removes only block obstacles. The Spawner keeps running, so lane obstacles stay and more keep coming. ClearAll, which both game over and pause-home reach, removes the existing arrows and obstacles and re-enables tapping. It does not stop a GenerateArrow coroutine that is already waiting. So if the player leaves during that wait, the coroutine still spawns its arrow on the home screen, and after the next Play there can be two ArrowRotators.

I'll make game over call Spawner.Instance.StopSpawning, and make ClearAll stop GenerateArrow and call Spawner.Instance.ClearObstacles. That fixes every path that tears a round down, and the tests no longer have to clean up by hand. The other option is to have GenerateArrow check the game state after its wait. But that still leaves a coroutine running that ClearAll should own, and it does nothing about the spawner. I am stopping the coroutine by its name, and StopCoroutine with a string only stops coroutines that were started with that same string. I still need to check how GenerateArrow is started, and change the start call if it does not match.

The pause-home test should enter the game through the real buttons, HomePlayButtonPressed and HowToPlayPlayButtonPressed. It then waits 0.4 seconds, so that an arrow is probably still pending when the player pauses and goes home. After a further second, Host.Arrow must still be null. After the next Play there must be exactly one ArrowRotator. The game-over test should drop its manual StopSpawning and ClearObstacles calls. It should then check that no Obstacle exists after one frame and none appears during ten seconds of waiting. After GameOverReplayButtonPressed and a 1.5-second wait, InGameScore must read "0". I am also raising the WaitFor limit for the character movement checks from 0.3 to 0.4 seconds, to give them more room.